GetAttachData in the relation search code is harder to read than it should be. It declares a DataSet that is never used. The variable that holds each child node gets filled in turn from the basic data, work unit, assets, job, family member, case clue, XF and case lookups, and its name, "gribnode", is unclear and says nothing about what it holds. I want this method tidied so the intent is obvious to whoever maintains it next. The JSON it returns and the order of the nodes must not change at all.

GetAttachData builds a JObject. It prepares a root Node from RP.RequestForm["id"], then calls eight lookups one after another: GetBasicDataNode on this, and GetPersonWorkUnitNode, GetAssetsNode, GetPersonJobNode, GetPersonFamilymemberNode, GetPersonCaseClueNode, GetPersonXFNode and GetCaseNode on fresh GetSearchData instances. Each non-null result goes into a List<Node>, and the list is serialized under "data". Two things hurt readability. A local DataSet ds is created and never touched. The reused temporary is called gribnode, a name whose meaning is unclear, while what it actually holds is each child node destined for the list.

The fix is small. I drop the dead DataSet and rename gribnode to childnode everywhere in the method. I could fold the eight calls into a loop over delegates, or stop reusing one variable, but that changes structure more than a cleanup needs and makes the call order less obvious at a glance. A plain rename keeps the sequence and the null checks exactly as they are. The unused root node variable is still assigned here. Whether it is needed is a separate question, and it probably deserves a look later rather than being folded into this change.

Nothing outside the method changes. ds and gribnode are locals, so no other code can reference them. The output should be byte-for-byte identical. A test, if one exists or is added, should pin that down: for a given id, the "data" array contains the non-null nodes in the same order as before, and nulls are still skipped.